The compact window for creating a voter license no longer matches the updated address and voter table classes. It builds its address table and its two voter tables (organization and participant) with a constructor option those classes have dropped. It should build cleanly and keep the same table setup.

Right now the constructor creates sqladdress, sqlvoterorganization and sqlvoterparticipant with the named argument emptytableforsorting: true. The table constructors have probably moved to a single select flag. Another form already made the same move, from includechildcolumns: true to the flag, for its SqlBackup table. Once emptytableforsorting is gone, the named argument no longer resolves and this form stops compiling. I'll pass the select flag as true, as the SqlBackup card now does. I won't drop the argument or fall back to a positional bool, because either would hide the intent and could bind to the wrong parameter.

I still need to check that the select flag set to true does what the old option did. That means the tables start empty and are meant for selecting and sorting, not preloaded with every row. Other callers in the project that still pass the old name will need the same edit. A test should open the window, confirm no voter or address rows load too early, and confirm selecting an organization and a participant still fills both voter tables and the address.